The map editor's left side panel width is hardcoded as 820 scaled units, and the same number is repeated across every panel, popup, the world map, the help window and the camera viewport. Resizing the panel means hunting down each copy, and a missed copy leaves gaps or overlaps. The width should be defined in one place.

In BeginEditorWindow the background quad for the side panel is drawn 820 scaled units wide, starting at y 150. Many other places assume that same boundary. The AI menu, the armory popup and the dialogue area all start at x 820. The world map fills from 820 to the screen edge. GetHelpWindowRect offsets by half of 820. CalcCameraSizeAndPos divides ScaledSize(820) by the screen width to get the camera's left blank. Because the number is repeated, the panel edge and the start of the next region can drift apart. I'll introduce a single width constant and use it wherever 820 means the panel's right edge.

Some numbers must stay as they are. The inner area in BeginEditorWindow is 810 wide at x 5. The popup widths of 820 and 830 are their own sizes, not the panel edge. Those are probably tied to the panel width too, but I won't change them now.

A test should check that with the constant at 820, every rect, including the camera viewport rect, comes out the same as before.